On the invoice-data window (and its F variant), the Guida toolbar button does nothing under Mono when there is no window manager, so help never appears. Also, closing the CAB lookup without choosing wipes the CAB already entered. Guida should show help exactly as F1 does, and a cancelled CAB lookup should leave the field untouched.

Right now tlbGuida_ItemClick in FRMVEFDIN_F and FRMVEFDIN calls SendKeys.Send("{F1}"). Under Mono with no window manager that keystroke reaches no window, so the F1 handling that shows help never runs. I'll hand the key to the form directly with OnKeyDown(New KeyEventArgs(Keys.F1)). That takes the same path as a real F1 without needing focus or a real message queue, and it keeps one place in charge of help instead of copying the help call into the button. The CAB zoom clears NTSZOOM.strIn, calls ZoomStrIn("ZOOMABICAB", ...), and then assigns whenever strIn differs from edTm_cab.Text. When the user cancels, strIn stays empty and that empty value overwrites the CAB. An empty result means cancelled, so I'll exit early when strIn is "". Both forms need the same two fixes.

The tests open the seeded invoice D 2026 " " 1. They click tlbGuida and check that exactly one message, "I:Guida: " plus the form text, is logged. Then they focus edTm_cab and queue a cancel click on the next NTSZOOM. On FRMVEFDIN they first select tab page 0. They then click tlbZoom and assert the CAB still reads "1600".